The state-file helper for the Exchange change-set connector has two spelling mistakes in its identifiers. A local variable is called `connfigurationPath`, and the public method that produces the per-user state file name prefix is called `BuileStateFileNamePortion`. The misspelled public name is awkward to find and easy to get wrong when calling it. Both should be spelled correctly, and every reference in this file should follow. The directory choice, the fallback to the configuration folder, and the file name format must all stay exactly as they are.

Right now `BuildStateFileDirectory` takes the configuration path from `ConfigurationPathHelper.GetPath()` into a local named `connfigurationPath`. It combines that with "ICS", and if creating that directory fails it falls back to the configuration path. `BuileStateFileNamePortion` returns "ics.state." plus the user id as eight hex digits plus a trailing dot. That prefix is used to build the full state file path and as the search pattern (prefix plus "*") in the two `Directory.GetFiles` calls. Nothing is broken in how it behaves. The names are just misspelled.

I will rename the local to `configurationPath` and the method to `BuildStateFileNamePortion`, then update every call site in this file: the path combiner and both `GetFiles` lookups. I'm renaming outright rather than keeping the old name as a forwarding alias. An alias would keep the typo alive and leave two names for one thing. The method is public, though, so other code in the project might call `BuileStateFileNamePortion`. I still need to search the solution for it. If there are callers outside this file, they have to be renamed at the same time or the build breaks. If anything outside the solution binds to the method by name, that would also break, and I should check for it.

A test should pin the output of `BuildStateFileNamePortion` so the rename can't hide a change in format. User 26 should give "ics.state.0000001a.", matching the doc comment. The trailing dot matters because it stops one user's wildcard search from matching another user whose hex id shares the same leading digits. A second test could check that the existence check and the file listing still find files written under the full path for the same user.